When several Dahua LPR cameras run in one process and one connection drops, the wrong camera object gets marked as disconnected. The SDK reports the drop to the instance that initialised it, and that instance tears down its own session, whatever login actually failed. The camera that really dropped is still shown as connected. Also, a login that returns no handle is reported as connected, and each plate image decoded to get dimensions is never released. Drop notifications should reach the camera they concern, failed logins should read as disconnected, and memory use should stay flat under steady plate traffic.

The SDK is set up once. The static bSDKInit ensures only the first instance's DisconnectCB gets registered through NETClient.Init. That callback receives lLoginID but ignores it. It sets bConnected false on "this" and logs out this instance's LoginID. With two or more cameras, the first camera is torn down whenever any of them drops, and the camera that failed keeps bConnected true. Nothing in the class maps a login handle back to its owner, so the callback has no way to route the event.

I'll keep a static list of live instances, guarded by a lock on the list itself. Connect adds the instance on a successful login (guarding against duplicates). Disconnect removes it after LoginID is cleared. In DisconnectCB I look up the instance whose LoginID equals lLoginID. If it is this instance, I remove it from the list inside the lock and continue with the existing cleanup. If it is another instance, I call its DisconnectCB, which then finds itself and runs the cleanup. If no instance matches, I return. An alternative is registering a callback per instance, but the SDK takes one callback at Init and the code already relies on that. A dictionary keyed by handle would also work, but a list avoids stale keys, because LoginID changes across reconnects and the lookup reads it fresh each time.

Edge cases: the callback may fire after Disconnect has already removed the instance, and the null check handles that. The forwarded call must not hold the lock while doing cleanup, so the lock covers only lookup and removal. The branch where login returns no handle currently sets bConnected to true, which is plainly wrong, so it becomes false. In the plate-event path, the MemoryStream and Bitmap built only to read Height and Width are never disposed. Under steady traffic that leaks GDI handles, so I'll wrap both in using blocks around the code that reads the dimensions and the bounding box.

Tests should check four things. With two connected instances, a simulated disconnect for the second login ID leaves the first connected and marks the second disconnected. An unknown login ID changes nothing. A failed login leaves bConnected false. Repeated connect/disconnect cycles do not grow the instance list. Callers that read bConnected right after a failed Connect probably need a look, since they now see false.